Several local variable and enum names across the repositories are misspelled or misleading, such as `emssage` in the stock-status error path where the "inventory not found" message is built. They make the code harder to read and search. Correct them so each name says what it holds, without changing any behaviour or returned text.

In the branch that reports missing inventory, the code looks up the stock status name in T_BD_STOCKSTATUS. It then builds a string with the material, status, lot and, when `mIsKFPeriod` is set, the shelf-life and expiry dates. It stores that string in `emssage` and returns it. The name is a typo of "message". Anyone grepping for the message variable misses it. I rename it to `message` in both places: the declaration and the return. Those are the only uses in this small block. The concatenation, the date formatting and the Chinese text stay exactly as they are.

This is part of a wider naming cleanup in other files too, such as `ojb` becoming `openLines` and `QUYHGO` becoming `QUALIFIED`. Because of that, I probably need to check that every reference to a renamed enum member is updated so the build still compiles. For this method there is no behaviour to test. A test at most pins that the returned text is unchanged.